The adapter tests cover picking a USB adapter from the Multiple_USB control, but two things users depend on have no test. First, the standalone Multiple_USB_Tool form should hand on the adapter it sets, and on its next start it should select the remembered adapter again, even though the drivers default back to their first adapter. Second, when the chosen adapter has been unplugged, Verify should show the driver's "not connected" error, and Refresh should quietly move to the adapter that is left. Both need tests so they cannot regress unnoticed.

Each test drives a form through a small set of helpers. Open shows it, Tick checks a row's Select box, Rows prints the grid, Served reports the adapter the drivers currently talk to, and Click presses a button by its text and returns whatever message boxes Ui.Boxes caught. Click also takes a DialogResult answer that defaults to OK. Neither new test needs a different answer, so I am dropping the parameter to keep the helper simple. Before I do, I still need to confirm that no existing caller passes one.

The restart test builds a Multiple_USB_Tool.Form1, subscribes to AddressIsSet, ticks row 1, clicks Set, checks that the event gave 1, and closes the form. To mimic a fresh process I call Cls_eui.Eui_Usb_Select_EN(0, ...) so the drivers fall back to their first adapter, and I reload settings so the saved value comes from storage and not from memory. The second form must then show row 1 (EUI-B) ticked, keep Set enabled, and report EUI-B_v0200_SNB as served. That proves the form re-selects the adapter on its own instead of only showing a tick.

The unplug test uses the plugin control. It sets adapter 1, then rewrites the ini to keep only the first line of Two, so that adapter disappears. Clicking Verify should produce exactly one box whose text starts with "Message: Verify Device:  USB device 1 is not connected". I match only that prefix, not the whole driver text. Refresh should then show no box at all, leave a single ticked row for EUI-A, and switch serving to EUI-A_v0200_SNA. Pinning the empty result from Refresh matters, because a stray error box on recovery would also be a bug.